The audio-file factory in GeneralAppHelpers builds its own ID3v2 tag settings (compatible mode, ID3v2.4, Unicode) inline. Tag writing should follow the one shared default configuration instead, so every place that opens files saves tags the same way.

Right now GetInstance creates a new Id3V2TagModes on every call, with CompatibleMode, SaveId3V24 and SaveInUnicode all set to true. It passes that object, together with HacGlobal.Instance, a new CustomFieldMapper, the fastDecoding flag and a TagLogServiceProxy, into the IMAudioFile constructor. That copy of the tag settings can drift away from whatever other callers use. ZalreLia already has a shared default I can point to, ImGeneralHelper.DefaultTagModes. That is better than keeping a local static copy in this helper.

I need to check that DefaultTagModes carries the same three settings, or that any difference is intended. Since it is probably one shared instance, I also need to check that IMAudioFile never changes the modes it receives. Once Id3V2TagModes is gone from this file, the ID3v2 using is no longer needed. A test should check that saved tags still come out as Unicode ID3v2.4.